In this action's run method, the local holding the number of items to process is called `num`. That name says nothing about what the value means. Two loops depend on it, and both need to read clearly so later maintainers can follow the two-pass library upload without guessing. Behaviour must stay exactly the same.

Today the method computes `num` as zero when `m_items` is null and as `m_items.Length` otherwise. It then uses `num` as the upper bound twice. The first use is the library-only first pass, which uploads top-level files when `m_spListDest` is an `SPLibrary`. The second is the main `iCurrent` loop that checks `Aborting()` and runs each action. The generic name hides that both loops walk the same item set, which is the point the surrounding comments make. I am renaming it `iCount`. That matches the Hungarian-style `iCurrent` already used beside it, and other files in this cleanup get similar descriptive renames.

This is purely a rename, so the null case still yields zero iterations and both bounds stay `<` the count. I considered reading `m_items.Length` inline in each loop, but that would repeat the null check. Keeping one named local is simpler. There is no new logic to test. Existing behaviour around the two passes, abort and Finalize_ should simply remain unchanged.